Nothing shows the day summary when a kitchen day ends today. The pieces exist, the common money panel and the served dishes rows, but nothing puts them on screen. At day's end the player should see the summary for that day. A finish button should ask for confirmation. Confirming should close the summary and start the next day, and cancelling should leave the summary open.

This file currently holds only the common info panel, which shows the day and its money, and a dish row control that reports clicks and shows whether it is selected. No component listens to the day flow. Because of that, the main summary view is never activated, and the player has no way to move from the summary into the next day. I'll add a small canvas component that holds the main view, the finish button and the finish popup. In Start it subscribes to DayFlow.DayEnded, reached through Game.CurrentSushiGameService, and in OnDestroy it unsubscribes so no dead object stays attached to the service. When a day ends, it activates the main view and calls Show with DayFlow.CurrentDay. The finish button opens the popup with a confirm callback and a null cancel. Cancel therefore does nothing, and the summary stays up. The popup hides itself after a choice. Confirm deactivates the main view and calls StartNextDay.

I'm wiring this to the day flow's event rather than having the time system open the view directly. That keeps the GUI dependent on the game and not the other way round. The example kitchen has to build this canvas with the main view inactive, and the test helpers Piece and PutPlate have to become internal so the new test can reuse them. That test should skip the phases to the end of a day and then check four things: the view becomes active, the day label reads 1, the money and dish rows are right, and confirming the popup starts the next day and hides the view.